Our 3D export of steel members draws each member from DrawStart to DrawEnd. It ignores the end cuts at joints, so the drawn member is longer than the cut length the part list weighs. The drawing should stop at the end cut planes, so that model and part list agree.

CutLength currently finds, inside a local function, where the axis from DrawStart along DirectionX meets each end's CutFrameEndGeneral plane. It measures that point as a distance from DrawStart, falling back to 0 or Length where there is no cut, and returns the difference. The surface builder in the drawing code (BasitYuzeyOlustur) needs those same two distances to place the section outline at the cut positions instead of DrawStart and DrawEnd. The logic is private inside the getter, so the drawing code cannot use it.

Rather than duplicating the plane intersection in the drawing code, I'll lift it into a public CutEnd(bool start) and express CutLength as CutEnd(false) − CutEnd(true). The length the part list weighs and the length that is drawn then come from one place. A cut plane parallel to the axis fails IntersectLine and falls back to the uncut end, as today. A test should check that CutLength is unchanged, for example the 5885 beam cut at its end plate. It should also check that the swept ends sit at the cut distances.